The quick transformation form has fallen out of step with the operation-type enumeration it uses. That enumeration's members have been renamed, so the form's references to the old names no longer compile. The form should build again and behave as before: the same entries in the same order in both combos, and each selected text mapping to the same operation type. The permission check before a transformation also needs fixing. It should allow the transformation only when the user has full-open rights on every menu entry in the target's path, as the form's own comment already says.

The form fills two combos through QuickFillCombo, which takes an array of TOperType values and adds a localized caption for each. A Debug.Assert fires for any value without a caption. When the user confirms, the form maps the selected texts back to m_srcOperType and m_ToOperType. For the target it also builds listOperations, a path of menu control names. Every entry in that path is checked against the user's security settings before the transformation may go ahead.

Every one of those places uses TOperType members by their old names: Sale, Delivery, ConsignationAccounting, Transfer, WriteOut, ComplexProduction and so on. The enumeration now uses a prefixed naming scheme, so this file no longer compiles. Some renames are not obvious. ConsignationGiving becomes optConsignmentGroup, ConsignationAccounting becomes optHelpingConsignmentAccounting, and ComplexProduction becomes optProductionRecipe. WriteOut becomes optWriteOff and ProformaInvoice becomes optProformInvoice. Transfer becomes optTranfers, spelled that way. I have to use the enum's spelling exactly, odd or not, and I should confirm each pairing against the enum's underlying values rather than trust the names alone. Each caption resource still has to land on the same numeric operation, or transformations would quietly target the wrong document type.

I could add aliases with the old names to the enum, or wrap the values in local constants, and leave this form untouched. But the rest of the codebase is moving to the new names directly; other forms are being updated to their own renamed members in the same way. A second set of names would only prolong the confusion. So I rename every reference in place. That covers the Select Case in QuickFillCombo, both QuickFillCombo argument lists in Load, and the mappings for the source and target types. The order of the arguments to QuickFillCombo must stay exactly as it is. Load sets the default SelectedIndex by position, and SerializationRestore may restore a saved index, so the order of combo items is part of the behaviour.

The second problem is a real logic fix, not a rename. The loop over listOperations compares GetControlSetting(p) with PermisionType.Available. The comment above the target mapping says every entry in the path must be OpenFull. Checking for Available lets a user through whose access is something other than full, or, depending on the enum, refuses one who does have full rights. I will compare with PermisionType.OpenFull so the code matches its documented rule. The loop still exits on the first entry that fails, and an empty listOperations from the Case Else still skips the loop entirely. I should probably look at how blnAllowed is first set and used after the loop, to see what an empty path leads to.

Some source mappings still assign plain numbers, such as 7 for transfer and 4 for revision, instead of enum members. I will leave them alone here but check that they still agree with the renamed enum's values. The revision target is matched against the "strRevision" resource, while the combo is filled with "strRevisionOp"; that match probably deserves a separate look.

A test should pin down three things. Both combos get the expected captions in the expected order, with no assertion fired. Each target caption maps to the intended TOperType value and menu path. A user with full rights on every entry of a path is allowed, and any entry below full rights blocks the transformation.